The app's startup checks are split across two test classes. A NavigationTests fact separately confirms that the main page and HomeWeb come up with the portal loaded. I want that coverage folded into one startup test so the first screen is pinned down in a single place without duplicated assertions.

The startup test already starts the app and checks several things: the registered services, the notification channel, that HomeWeb is the shell's current page, that the shell location is //HomePage, and that the web view URL is the portal home with fromMobileApp=true. The one thing it does not check is that Application.Current.MainPage is a MainPage. Today only the NavigationTests fact checks that, and that fact also reaches into the first shell section through IShellSectionController and reads LoadedUrls[0], which overlaps with what the startup test covers.

I'll add an IsType<MainPage> assertion on Application.Current.MainPage ahead of the shell checks, which needs a using for Wayfinder.Views. Then I'll drop the NavigationTests fact and its now-unused view usings. The startup test keeps its existing checks through Shell.CurrentPage and the current URL, not the presented page or LoadedUrls.